In the dodo cutscene's collision handler, the names mislead readers. The collider parameter is called "owner", and the two sprite handles are called "boss" and "bomb", though they belong to the dodos coming from above and below. Clearer names are wanted so the handler is easier to follow and maintain.

Right now `OnCollision` in `CutSceneDodo` takes a `Collider` named `owner`. It then fetches the `ABBSprite` from `dodoFromUpSprite` into `bossABB` and the one from `dodoFromDownSprite` into `bombABB`, kills each if present, and sets `OnDodoHit` to true. Nothing in this cutscene is a boss or a bomb, so those names probably come from elsewhere and now mislead the reader. `owner` also misdescribes the argument, which is the other collider in the contact. I'm renaming the parameter to `other` and the locals to `fromUpABB` and `fromDownABB`, matching the fields they come from. The neighbouring cutscenes are getting the same clean-up, with `hitABB` in `CutSceneMount` and `hitABB` in `CutScenePetProtector`.

This is a rename only, so runtime behaviour should not move. The handler still does not read its parameter. Whether that should change is a separate question, and the doc comment above the method already describes that behaviour. Any check should confirm that a collision still kills both dodo sprites, skips one that has no `ABBSprite` without error, and leaves `OnDodoHit` true.